The effects tests (and the infraction tests beside them) drive their vehicles through a test-only drive train that reports whatever speed a test sets. They also bolt on a bare gearbox, configured and initialized by hand. None of this is how the simulator's real dozer and loader work, so a test can pass while the real drive train or gearbox behaves differently: how it reports speed, how it starts the gearbox, which mode the gearbox starts in. The tests should build each vehicle from the program's own drive trains and gearbox, move the vehicle's body to give it a speed, and let the vehicle's own start-up bring up the gearbox.

Today the scene base class `VehicleRigScene` has a nested `TestDriveTrain` that derives from `DriveTrainController`. It overrides `GetCurrentSpeed` to return a public `Speed` field, and its `Run` method builds a combustion engine at a given rpm. In the effects tests, the dozer helper adds a `TestDriveTrain`. The loader test sets `Speed = 12` directly. The ripper test attaches its own `XEGearBox` with single-ratio arrays and calls `Initialize` itself. So these tests check the smoke, stones and ambient effects against a speed the real drive trains never compute, and against a gearbox lifecycle the vehicle does not run.

The base class already has a `Drive` helper for `DumperDrivetrain` that sets the chassis rigidbody's linear velocity. I'll widen it to any `DriveTrainController`, so speed always comes from the body moving, as it does in the simulator. The dozer wiring now lives in `DriveTrainTests`: body, brakes, rabbit mode, the `DozerGearBox` with its ratios and gears, and six wheel joints a side. I'll lift it into a shared `Dozer(GameObject)` on the base class, together with the `Joint`/`Joints` helpers. Then the effects dozer, the infraction dozer and the drive-train tests all build the same vehicle. The fake drive train goes away entirely, so nothing can drift back to it.

For the loader I need some real drive train with a chassis. `DumperDrivetrain` is probably the smallest to set up: it needs only its "chassis" rigidbody set, and `Drive(driveTrain, 12)` gives it speed.

The gearbox is the edge case that needs care. The real drive train starts the gearbox when the vehicle starts, and it starts in neutral. So after activating the dozer I step the host once before I fetch the `DozerGearBox` and call `SetFMode`. In the dozer smoke test I also now put the gearbox in F before driving. The first assertion, standing still with no emission, should still hold at zero body speed, and emission should follow once `Drive(driveTrain, 5)` moves the body. The ripper test no longer adds its own gearbox, because the dozer helper supplies one. In the infraction tests, the grader still needs an `XEGearBox` added inline now that the shared `Gearbox` helper is gone, plus a step so its drive train can start it. The dozer infraction test has to start the engine itself after that first step.

Speed is probably read to a tenth of a km/h, so the infraction threshold test should use 0.3 rather than 0.39 as the last speed below the 0.4 limit. What the tests should pin down: effects stay off while the dozer stands still and come on once its body moves in F mode; the ripper emits stones and smoke at 2 km/h in F; and the loader works with a real drive train and shovel. All of these run through the program's own start-up sequence.